Under a culture like fr-FR, SQLUtil.ObjectValueToSqlString writes doubles and decimals with a comma, so it emits broken or wrong SQL literals. They should always use a dot. Also, FromSqlToDotNetValue(typeof(char), DBNull.Value) fails. It should return '\0'.

Today, the float, double, double?, decimal and decimal? branches of ObjectValueToSqlString call input.ToString(). That follows the thread's current culture. The existing comment even says so. Under French formatting, 12.5m becomes "12,5", which SQL either rejects or parses as two values. I'll switch each of those branches to Convert.ToString with CultureInfo.InvariantCulture. That means adding a System.Globalization import. Setting the culture around the call would also work, but it is more fragile than fixing the formatting at each branch. The comment needs rewording to match.

In FromSqlToDotNetValue, the char branch converts the raw sqlValue instead of ret. For DBNull, Convert.ToChar probably throws. ret presumably already holds the null-handled value, so converting ret should give '\0'. I should still check how ret is set earlier for DBNull. The test sets fr-FR and restores it in a finally block. It checks "12.5" for 12.5m and "0.25" for 0.25, then checks that a DBNull char reads as '\0'.